SerializedType, the element type as a configuration file stores it, repeats by hand the same properties (TypeName, TypeFamilyName, TypeUID, Width, Depth) that the common type info already defines. The two definitions can drift apart. The stored type should share one definition with the common type info, so both always carry the same fields.

Today SerializedType declares its own TypeName, TypeFamilyName, TypeUID, Width and Depth. ToCommonTypeInfoBase copies each of these into a new CommonTypeInfoBase. Every field therefore lives in two places. If someone adds a field to CommonTypeInfoBase and forgets SerializedType, the configuration silently loses it. I will make SerializedType derive from CommonTypeInfoBase and drop the duplicate declarations. I am not replacing it outright with the base type, because configuration code probably still refers to SerializedType by name, and the subclass keeps that name stable.

ToCommonTypeInfoBase still builds a fresh base instance from the inherited properties, so callers get a separate object as before. I need to confirm that the base declares exactly these names with matching types. I also need to check that the serializer reads and writes inherited public properties with the same property names, so existing files still load. A test should round-trip a SerializedType with all five values and check that ToCommonTypeInfoBase returns the same values.